The logging closure in UtilitiesV2 that carries an addon, a log level and a message to a logger adapter is called `agw`. Readers cannot tell what it does or where it fits. It needs a descriptive name so the download-manifest logging path can be followed and maintained.

In UtilitiesV2, `agw<T>` is a sealed, serializable `FSharpFunc<ILoggerAdapterV1, Unit>`. It captures `addon`, `level` and `msg` so they can be applied later to whatever logger adapter exists. Its only caller I know of is the download-manifest log handler. That handler asks `ParameterStateV2` for the load parameters, maps them to an adapter and iterates this closure over the option, so nothing is logged when no parameters are loaded. The name `agw` conveys none of this. It sits beside other opaque names (`agz`, `ahh`) that are being given meaningful names at the same time, so I am naming it `DownloadManifestLogToAdapter<T>` to match its siblings.

This is purely a rename. The fields, the constructor's argument order and the behaviour stay the same. The class is `partial`, so every other part declaring `agw<T>` needs the same name or the parts will split into separate types. The `new agw<T>(...)` call in the handler also has to change. I should search the project for any remaining `agw` references. There is no behaviour to test, so a clean build is the check.